NutProgViewModel still resolves its shared ColorsViewModel through the old Microsoft.Practices.ServiceLocation namespace. The project is moving to the CommonServiceLocator package, so that reference no longer fits. The view model should get its colors from the current package's locator, so that it builds and runs against the updated dependency.

The static Clr field in NutProgViewModel is filled once by calling Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance<ColorsViewModel>(). The call is fully qualified, so it depends on that namespace existing. When the referenced package changes to CommonServiceLocator, this reference probably no longer compiles. The newer package exposes the same ServiceLocator.Current and GetInstance<T> API, just under a different namespace. So the fix is only to change the qualifier to CommonServiceLocator.ServiceLocator and keep the call itself the same. I keep it fully qualified instead of adding a using directive, to match how the code is written now and to avoid a clash with any other ServiceLocator type.

Clr is a static readonly field, so it is resolved the first time the type is used. The locator provider has to be set by then, just as it is today. Nothing about that timing changes. Other files that use the old namespace still need a look, and so does the project's package reference. A test would check that once the locator is set up, NutProgViewModel can be built and Clr gets a ColorsViewModel.